The screens that issue, cancel and check NF-e still call the NF-e XML generator through its older entry points: GeraArquivoTxt, ConfiguraEmissaoNfe, CancelaNFe, ConsultaNFE, InvaslidaNumerosNFE, ProcessaCartaCorrecao, the DadosInbutilizacao event and the EspelhoNota property. The class no longer offers them, so those callers break. The class needs them back, with the same signatures, on top of the current generation code. That means generating the note into a folder, setting the emission type, building the cancellation, status query, number-range voiding and correction-letter XML, and transmitting a voiding and reporting its protocol when the caller asks.

Today the class builds a note through GerarNFe(Lista_nota, Lista_nota_Dados), working on a _contexto that holds CaminhoLocal, the Dados with NomeArquivoEmProcesso and the version Estrategia. The mirror flag is exposed as EhEspelho. Nothing here produces cancellation, query, voiding or correction-letter XML. The callers that expect those member names and signatures therefore have nothing to bind to. They also read EspelhoNota, which today is named differently.

I will add thin wrappers that keep the old signatures and hand the work to code that already exists. The wrappers for cancellation, query and voiding delegate to GerarXML (GeraXmlCancelamento, GeraXmlConsulta, GeraXmlInutilizacao). GerarXML_NFe is being rewired to two of those same methods (GeraXmlCancelamento and GeraXmlInutilizacao), so there is one implementation and no second copy to maintain. Each wrapper sets NomeArquivoEmProcesso to the key plus the usual suffix: -ped-can.xml, -ped-sit.xml, -ped-inu.xml or -ped-cce.xml. That lets whoever saves the file use the right name. Several legacy parameters are accepted but unused: CodigoEstado, CNPJ and Direta in CancelaNFe, and TipoEmissao, CaminhoArquivo and Direta in ConsultaNFE. GeraArquivoTxt also ignores TransmirNota and RecriandoXML. These exist only so callers compile unchanged.

GeraArquivoTxt falls back to Variaveis.ConfigSoma.LocalArmazenamento when no path is given, and sets CaminhoLocal only if some path results. ConfiguraEmissaoNfe stores the emission type in a private field, with Nothing normalized to "". GeraArquivoTxt then copies that type onto Lista_nota.FomaEmissao only when it is non-empty, so an unset type does not overwrite the note's own value. The voiding method reloads the configuration and takes the series from ConfigSoma.SerieNfe with model "55". When Direta is true it only returns whether XML came out. Otherwise it transmits through TransmissaoNFe, choosing environment 2 or 1 from AmientedeTeste, and raises DadosInbutilizacao with the protocol and description. It returns True only when the SEFAZ code is "102".

There is no shared generator for the correction letter, so I will assemble it myself. GeradorCabecalhoNFe.GerarCabecalhoCartaCorrecao supplies the envEvento envelope, and I append the evento with the builder's tag methods, which escape values. The Id is ID110110 followed by the key and the sequence padded to two digits. nSeqEvento, by contrast, is the plain CInt of the number. The emitter CNPJ is cut from the key with Substring(6, 14), which is positions 7 to 20. dhEvento goes through the strategy's FormatarDataHora on CDate(Data & " " & Hora), so the expected date format depends on the current culture and is worth checking against what callers pass. The correction text passes through FormatadorXML.LimparTexto. The fixed conditions-of-use text lives in a private constant.

Some edge cases need watching. A non-numeric NumeroEvento throws in CInt in both cancellation and correction. A key shorter than 20 characters throws in Substring. The event name keeps its odd spelling because callers subscribe to it by that name. Renaming EhEspelho to EspelhoNota means any remaining references to EhEspelho elsewhere in the project need a look and must be updated.

Tests should pin down the following:
- the correction Id for event number 1 ends in the key followed by "01", while nSeqEvento is "1";
- the CNPJ element equals characters 7 to 20 of the key;
- NomeArquivoEmProcesso gets the right suffix for each operation;
- GeraArquivoTxt with an empty path uses LocalArmazenamento;
- an empty emission type leaves FomaEmissao alone;
- voiding with Direta returns without transmitting;
- otherwise voiding returns True only on code "102" and raises the event with the protocol.